The GUI texture animation component throws errors when its list of textures is empty or when any slot in it is left unassigned. It should skip missing frames and do nothing when there are no frames, rather than spamming exceptions every cycle.

Right now the update loop counts `cool` down by `Time.deltaTime`. Once `cool` drops below zero, it resets `cool` to `interval`, disables `textures[currentIndex]`, advances the index and wraps it to 0 at `length`, then enables the new entry. Nothing checks that `length` is positive or that the array slots hold a texture. An empty setup therefore indexes out of range. An unassigned element in the inspector causes a null dereference on `.enabled`.

I'm guarding the whole swap with `length > 0`. With no frames there is nothing to cycle, and the indexing would go out of range anyway. Each enable and disable is also wrapped in its own null check, so a gap in the array just shows nothing for that frame while the timing and wrapping stay the same. I prefer this to compacting the array, which would change frame order and timing. A test should cover three cases: a zero-length setup, an array with a null in the middle, and a normal array that still cycles and wraps to 0. How `length` gets set probably still needs a look.